Three things go wrong in the main window. First, when rows are moved with Ctrl+Up after the list has been sorted, the list itself changes order but the grid still shows the old order. Second, when renaming at launch with /renommer and a preset, and one file cannot be renamed because its new name is already taken, the window stays open. But a preview that was already scheduled can then run again on the files just renamed, so they lose their « Renommé » state and name. Third, when the preset given on the command line cannot be read, the error is reported, but the files are still renamed with whatever rules were kept from the last session. The user never chose those rules. In that case the files should only be listed, and nothing should be renamed.

The move code walks the selected rows, skips any whose target index is out of range or is itself selected, and calls Fichiers.Move(i, j). Afterwards it rebuilds the selection. The collection ends up right, but the DataGrid does not seem to react to a Move notification, so the visible rows keep their old positions. I replace the Move with a RemoveAt(i) followed by an Insert(j, e). Those are plain remove and add notifications, which the grid does handle. Everything else in the loop stays as it is, and because the selection is cleared and rebuilt afterwards, removing a selected row along the way should not matter. Suppressing or resetting the grid's view would be a heavier fix for what is only a notification problem.

For the launch rename, the rename entry point sets occupe and then waits on verrou so it does not overlap with a preview that is already running. A preview that is only planned on minuterie is not covered by that. It can fire after the rename and recompute the names from files that already carry their new names, which probably overwrites the « Renommé » state. I stop minuterie right after setting occupe. A planned preview has no value once a rename starts. The lock still covers one that is already running.

For the unreadable preset, the catch block shows the message and carries on with the files. I clear renommer there, so the files still get added but no rename is triggered with the rules loaded from the last close.

Testing the third case needs a window that keeps the saved rules. The current opening helper deletes both reglages.json and dernieres-regles.rfp before creating the window. I split out a reopening helper that sets the arguments and builds the window without deleting anything. The tests should pin down four things. After a sort and an inversion, Ctrl+Up gives the same order in Fichiers and in the visible DataGridRows ordered by Y. With a clash on z_b.txt, the window stays visible and a.txt stays Renomme as z_a.txt after a short wait. With an absent preset, the message names the file and one file is listed. The window also stays open, c.txt still exists, and the single kept rule is still there.